The dexterity mini game, where the ball bounces and the player taps to swap the middle dots, has no working way to start a round. Pressing its start button should hide the button, play the click sound, fade in the dots and the ball, and then begin play.

This UI class only handles fades for the last and best score texts and the share panel. Nothing here answers the dexterity game's start button. The button object, GM.gm.buttonStartDexGame, and the manager, GM.gm.dexterityGameManager, are both reachable from GM. So I'm adding an OnStartClick handler here rather than a new component. It plays the click sound through GM.gm.sm, hides the button so it can't be pressed twice, tells the manager the UI is animating out with OnUIAnimOutStarted, and calls DoFadeIn with DOStart as the callback. That way the round only starts once the fade-in has finished, and the ball doesn't move while still invisible. This needs the TalroDor.SpringPong namespace imported.

The tests click ButtonStartDexGame and then wait until dgm.isStarted is true, so the delayed start is expected. A test should pin down the full path: start button, then the round, then a win. It checks that the level-cleared panel appears, the gems are granted once, and the story continues afterwards. No engine errors should be logged along the way.